The iProfessional interop library does not build cleanly. The seven-segment SMPTE clock class, like its sibling control classes, implements a coclass interface and an events interface that need proper, consistent definitions. I want the library to compile while the clock class's COM identity and behaviour stay as they are.

Right now `iSevenSegmentClockSMPTEXClass` is a single, non-partial ComImport class. It carries the `52BDFCA4-…` Guid, the licensed-control type-lib flags and the `IiSevenSegmentClockSMPTEXEvents` source interface. It implements `IiSevenSegmentClockSMPTEX`, `iSevenSegmentClockSMPTEX` and `IiSevenSegmentClockSMPTEXEvents_Event` through extern InternalCall members. The coclass interfaces and the `_Event` interfaces are being defined together in one shared place, as empty event interfaces, so no class needs event members. The clock class and its `IiSevenSegmentClockSMPTEX` interface should both become partial. That lets any further pieces they need live beside that shared code instead of in this long member list.

I prefer partial over editing the member list in place, because the existing externs and DispIds stay exactly as they are. The rule with partial is that every declaration of the class must say partial. The attributes stay on this part alone, since a second Guid or ComImport on another part would clash. The interface gets the same treatment, and the sibling *Class files probably need the same keyword. A test should show that the project compiles and that `iSevenSegmentClockSMPTEX` resolves with a CoClass pointing at this class. Reflection should still report the same Guid and ComImport on the class.